The customer invoice form and the PGA forms carry leftover clutter: using directives for namespaces they no longer use and, in the invoice form, a stray container field. Together with the PGA forms that need to satisfy the current IParametrize contract, this keeps the projects from compiling cleanly and hides real warnings.

In the customer invoice form, the usings for RALBETO.Broker.Client and RALBETO.Broker.DataContracts.Filters appear to have no remaining references, so they only add noise. The form also declares a private System.ComponentModel.IContainer named components, initialised to null, inside the controls region. That field is probably either unused or declared a second time in the form's designer partial, where it would be a duplicate member. I need to check which before deleting it, and make sure any Dispose override still refers to the one that survives.

I will remove the dead usings and the field rather than suppress the warnings, since suppression would hide real problems later. The same sweep covers the PGA forms. Their IParametrize implementations gain a GetEntity(id, sourceId, init) member that throws NotSupportedException, because those forms are always initialised from an entity they receive. A build with no new warnings, plus opening the invoice form and closing it cleanly, confirms nothing still relies on what is removed.